The editor-registration loop and the callback wrapper methods in this UI plugin class are hard to read. The loop uses throwaway names like att2, at, att3 and att4 for the external editor reference, its type, its attributes and the presentation attribute. Several wrappers (variables, labels, task functions, session names, type definition names, type definition, managed tasks) store a result in a one-use local such as sa, la, fna or temp before returning it. I want the names to say what they hold and the pointless temporaries gone, with behaviour left exactly as it is.

The loop walks each ExternalEditorReferenceAttribute on a type. It reads the referenced editor type and asks that type for its ActivityPresentationAttribute instances. It skips the reference if there are none, or if the first one's EditorView is not ActivityEditorView.Default. Otherwise it looks up the presented activity through base.Info.FindActivity and, if mActionPres holds that activity's Action, calls AddEditor with the activity and the editor. That logic is fine. What hurts is that att2, at, att3 and att4 tell a reader nothing about which of these four things each one is. I'll rename them editorRef, editorType, editorAtts and editorAtt. The cast, the null and length check (Length < 1), the Default comparison and the AddEditor argument stay the same. The AddEditor call still reads the Editor property off the reference instead of reusing the local editor type. I'm keeping that as it is, because switching it changes nothing and keeps this a pure rename.

In GetManagedTasks, temp holds the raw string from Callback.GetManagedTaskList(). I'll call it taskList. The null check, the split on Environment.NewLine with RemoveEmptyEntries, and the Split(delim, 2) query stay untouched.

The list getters all follow one pattern. They assign the callback result inside the guard, return an empty string array when it is missing, and otherwise split into a local and return that local. Returning the Split result directly is equivalent, since Split already yields a string array and the methods return IEnumerable<string>. Each method keeps its own condition and separator. The variable-list method checks only for null. Labels, task functions, session names and type definition names use string.IsNullOrEmpty. GetSessionNames splits on a comma, and the rest split on Environment.NewLine. I won't make these uniform, because that would change what callers get back for a comma-separated session list. GetTypeDefinition likewise returns the callback value directly instead of going through ret. That also drops a stray trailing space on that line.

I thought about pulling the repeated split-and-guard into a shared helper. I decided against it here: the differing null checks and separators would need parameters, and the goal is readability without any change in behaviour. Inlining the locals gets most of the benefit with no risk. The method name GetTaskFuntions is misspelled. Renaming it would touch callers elsewhere, so it stays as is.

Edge cases all sit in the guards, and those are unchanged. A null Callback returns null from GetManagedTasks and from GetTypeDefinition, and an empty array from the list getters. An empty string from GetVariableList still passes through to Split and gives an empty array. Because every renamed identifier is a local, nothing outside this file should need to change. A quick search for the old names is still worth doing to confirm none leaked out.

Tests, if any are added, should pin the current contract. Each list getter should return an empty sequence when Callback is null. Split results should drop empty entries, and GetSessionNames should split on a comma. Registering an external editor should attach it to the matching action's presentation only when the editor's presentation attribute uses the Default view.